The sugoroku event board tests stop working once the piece lands on a treasure cell. A treasure cell opens a chest that shows the medal the player got, and it waits to be closed. The tests throw the dice over and over, either to finish a lap or to reach a song's cell, and they never deal with that modal. The board now has to be covered as a player sees it. The chest opens and its medal result is closed. The goal count shows before the goal's tap screen. The dice goes on being thrown after each of these. Without this, the lap and live flows stay untested.

Right now the lap test throws the dice in a loop, at most up to the tenth throw, until the user's sugoroku lap for event 2 leaves 1. After each throw it waits for the server to count the new "event/002/dice" call and for the panel's isProcess to clear, then waits 30 frames. After the loop it checks that the user is at lap 2, cell 0. It taps btnTapscreen on the SugorokuPanelEffectController, expects the dice and the header to come back, and throws again. PlaySugorokuLive works the same way. It throws, waits 600 frames, and repeats until the place is a live with id 1001. Neither path expects anything to appear between throws.

A treasure cell in m_event_sugoroku_cell (cells 3 and 7) now opens a chest. It raises a GetItemListModalController that shows the medal got and blocks the board until the player closes it. With that modal open, the next tap on diceButton probably lands on nothing, so the loop times out with "the dice was not thrown". The goal has the same kind of issue. The goal count in txtGoalNum is probably still being shown when the test taps the tap screen, so the tap can arrive too early.

In the lap loop I know the cell the server moved the user to, so I can be exact. If the cell is not 3 or 7, I go on to the next throw. If it is, I assert that the modal appears and is displayed within 300 frames, wait 30 frames, tap its cancelButton through TapLater, and assert that the modal is destroyed. That pins down the treasure behaviour, and it fails loudly if a treasure cell stops showing the chest. In PlaySugorokuLive the goal is the live, not the treasure, so a light check is enough there. After the 600-frame wait, if a displayed GetItemListModalController exists, I close it. A skipped treasure would still surface later as a failed live assertion.

I also add a 30-frame wait before each dice tap in the lap loop and before the dice tap on the next lap. After a modal closes or a lap restarts, the button may still be animating back in, and a tap that is dropped costs the whole throw budget. Before the tap screen I wait for txtGoalNum to read "1", plus 30 frames, so the test checks that the goal was counted and taps only once the effect is ready.

There are edge cases. A throw may land exactly on a treasure cell and then pass the goal on a later throw. The loop handles that, because the treasure check sits inside each iteration. The check `got == null` relies on Unity's destroyed-object equality, which is the intended way to detect the modal closing. The bound of 10 throws stays the same, and with the pauses it should still be enough for ten cells.

The class summary comment should say that a treasure cell shows the medal got, and that past the goal the tap screen starts the next lap and the dice throws on. PlaySugorokuLive's summary should say that a treasure's medal got is closed. The tests should pin down four things: the chest opens on cells 3 and 7 and closes, the goal count reads 1 before the tap screen, lap 2 starts with the dice usable, and the live path still reaches ("live", 1001) with treasures in the way.